In the squad distant-attacks component, two names mislead readers. The flag that stops idle regeneration is called `wasBattleCry`, yet it has nothing to do with battle cries: it is true when the squad is in combat, or when an exhausted dragon shares a tile with dummies. The parameter `newPreviousOwner` is a distant-attacks component, not an owner. Rename both so the names describe what they hold, with no change in behaviour.

In the regeneration check, the flag is computed as `ownerSquad.IsDuringCombat`, or as the owner being a dragon whose `ThisDragon.IsExhausted` is set while `dummiesOnTile` is true. Regeneration then runs only when `idle` is true and this flag is false. Nothing in that expression is about battle cries, so the name `wasBattleCry` sends a reader looking for a mechanic that isn't there. I'll call it `regenerationBlocked`, which states its one job in the condition. The logic stays exactly the same. The flag is a local, so only its declaration and the single `if` that reads it need to change.

In `SetPreviousDistantAttacks`, the parameter is typed `ELVONEXSquadDistantAttacks`. The method pulls `OwnerSquad` off it for `PreviousOwner` and stores the component itself in `PreviousDistantAttacks`. Calling it `newPreviousOwner` blurs the squad and the component together. I'll rename it `sourceAttacks`, which fits the doc comment's "source of bounced shots". Callers pass it by position, so they probably need no change. Named-argument call sites would break, so a quick search for `newPreviousOwner:` is worth doing. Existing tests for regeneration and bounce-shot ownership should pass unchanged, since the behaviour does not change.